The screen-grab code is cluttered with explicit `(bool)` casts around Unity object checks, such as `hudCamera` and `screenTex2D`. This makes simple existence checks harder to read. These checks should use Unity's implicit truthiness on UnityEngine.Object, with behaviour left exactly as it is.

In ScreenGrab_NoRTT, Awake calls InitScreenTex2D only when `(bool)this.hudCamera` holds. OnPostRender reads pixels only when the state is REQUESTED and `(bool)this.hudCamera.screenTex2D` holds. The base ScreenGrab class uses the same pattern in InitHudCamera, HideGrab, RT2Tex and the static camera lookup. UnityEngine.Object defines an implicit bool conversion that already does the destroyed-or-null test. So the cast is redundant: dropping it compiles to the same operator call and keeps destroyed-object handling intact. I want this cleanup, not `!= null` and not `is null`. The operator overload keeps the same semantics, while `is null` would skip Unity's fake-null check.

I'm leaving the `(UnityEngine.Object)x == (UnityEngine.Object)null` comparisons alone. They are a separate style question and behave correctly as they are. I'm changing both files together so the style is consistent. There is no behavioural change to test. A quick check that a grab still fades in and out, and still captures pixels on the no-RTT path, is enough.